The old thread-pool helper on TaskHelper is being retired. The old change messenger still calls it for its record-change fan-out and for SendAsync, so it needs to move to the project's current thread-pool runner. Background message delivery must keep behaving as it does now.

In OldChangeMessenger, both the record-change fan-out and SendAsync<TMessage> wrap an async lambda in TaskHelper.InvokeOnThreadPool. The comment promises that the work runs on the thread pool and that the returned task completes only after every handler has been awaited in turn. The same call is being swapped for TaskHelper.RunChecked throughout the codebase: the other messenger, CommunityToolkitMessenger, the presentation view models and a service. I could leave InvokeOnThreadPool behind as a forwarding shim, but having one name for this pattern is the point, so I will change the call sites directly.

The file also needs using directives for OblaRo.Threading, which is probably where TaskHelper now resolves, and for OblaRo.Extensions. Extension methods seem to have moved in the same pass, since many files gain that namespace, but I should confirm this file actually needs it. The swap must not change behaviour. A test should pin that the returned task stays incomplete until the last handler finishes, and that a faulting handler stops the loop and faults the returned task.